Tests for code that reads the routed page from the MVC context, such as the language and current-page filters, have no helper that builds that context. Each would have to assemble a request, route data and a view by hand. Tests need a quick way to get an HtmlHelper for a request routed to a given page.

Today the test site helper can start a repository, save pages and fake a request for a URL through Request, which returns an HttpContext. That is as far as it goes. Nothing puts a page into the route data the way the host's content route leaves it. Nothing hands back an HtmlHelper either, and view-side code and filters that follow the routed page probably need one.

I'll take the RequestContext from Request(url), which already sets up the HTTP context, and set "currentPage", "node" and "language" in its RouteData to the page, its PageLink and its LanguageBranch. I'll wrap that in a ViewContext whose HttpContext and RouteData come from the same request context, and return an HtmlHelper over a minimal private IViewDataContainer. That is simpler than mocking MVC pieces in each test.

The url parameter defaults to "http://localhost/" so most callers can omit it. A test should check that a filter run with this helper sees the right page and language.